When a user sends an Outlook mail while its pinned items are still being attached, the mail goes out without warning and may lack items. Before sending, the user should be asked whether to send now without the remaining items or return to the mail.

The send confirmation will live in a new dialog class under the Telbeno.Zalsatia.Dialogs namespace, so this part of OutlookRibbon needs that namespace imported. It will probably be shown from the ribbon's send handling. OK sends now. Cancel keeps the mail open. The dialog should go through DialogService.ShowModal rather than a bare Form.ShowDialog, so it is owned and modal the same way as the add-in's other dialogs.

OutlookRibbon is split across several partial declarations, and one of them is not even marked partial yet. Several carry their own [ComVisible(true)], so I am dropping the attribute from each partial here. I still need to confirm that COM visibility is set once somewhere, because Office's ribbon callbacks depend on it. The new namespace probably makes the short Ribbon.Helpers and Ribbon.Resources names ambiguous, so I am fully qualifying them. A test should check that OK and Cancel map to send-now and stay-open.